In DirectXImageSource, the method that swaps in a new source texture keeps the old texture in a local named `texture9`. That name only repeats the type and says nothing about its role. The variable holds the texture being replaced so it can be released afterwards. It should have a name that says that, so readers can follow the disposal logic.

The method throws ObjectDisposedException if the image source is already disposed. When `source` differs from `this.texture`, it first checks whether the current texture belongs to the shared device, by comparing the native pointers of `this.texture.Device` and `sharedDevice.Device`. If it does, the method stashes that texture in `texture9` and then assigns `source`. The finally block disposes the stashed texture. So the local always means "the texture being replaced, if we own it," and `texture9` hides that meaning.

I'll rename it to `previous`. This is a rename only: the same-device condition, the try/finally shape and the null-conditional Dispose all stay exactly as they are. That includes the case where the old texture comes from another device and is never disposed. Nothing outside the method refers to the local. The same cleanup is happening in TileRenderer, QuadMeshBuilder, FrameEventArgs and SonarPingBlock, which get the same kind of renames. Existing behaviour tests should keep passing unchanged.